The benefits view models, and a card PIN view model, register commands and show loaders in a noisy style. They wrap method groups in explicit delegate constructions, cast pages to Page before pushing them, and pass null and empty MaskType arguments to ShowLoading. The code should read cleanly and idiomatically, with no change in behaviour.

In this view model, RegisterCommands builds each SandboxedCommand by wrapping a method group in an explicit delegate construction, such as new System.Func<Task>(this.GoBack) or new System.Func<Category, Task> for GoToBenefitCategoryDetails. FillCategoryList calls ShowLoading((string)null, new MaskType?()). None of this adds meaning. The compiler can convert the method group, and the calls to ShowLoading() with no arguments presumably lean on default parameters of null and no mask, so they should act the same. I should check that signature before relying on it. The sibling view models follow the same pattern. They also cast pages to Page before PushAsync and cast a lambda to Action for Command.

I'll pass the method groups straight in and drop the redundant arguments. I'll apply the same cleanup to the other benefits view models and the PIN view model, so the style stays consistent. One risk is overload ambiguity. If SandboxedCommand has overloads taking both Func<Task> and Action, a method group could become ambiguous, so the build must succeed. Behaviour must not change. The loader still shows and still hides in the finally block. Existing tests only need to keep passing.